In the apply and remove switches of UniqueTechnologyPerk, each ability-related case (cooldown reduction, effect duration, and the spirit bomb gold bonus) fetches the ability from AbilityManager into a throwaway local with a numbered name such as laser1 or spiritBomb2, then writes the property back as "x = x + Amount". This is noisy, invites copy-paste mistakes, and reads differently from the neighbouring GameBonuses cases. I want these cases written as plainly as the GameBonuses ones, with no change to what applying or removing a perk does to any ability.

Today both switches handle the thirteen ability cases the same way. Each case reads an ability from AbilityManager.Instance (LaserAbility, MissileSalvoAbility, BuffAbility, DebuffAbility, DoubleAttackAbility, SpiritBombAbility) into a typed local, then assigns PercentageCooldownReduction, PercentageEffectTimeIncrease or BonusPercentageIncreasePerTap to itself plus Amount when applying, or minus Amount when removing. C# switch sections share one scope, so every local needs a unique name, which is why the suffixes 1 and 2 appear. The GameBonuses cases around them, such as BonusBossHPReduction and BonusClassASMultiplierInfernal, already use += and -= directly.

Nothing is broken. The need is readability and consistency. Twenty-six near-identical two-line blocks with numbered locals are easy to get wrong when copied. A case could take the ability from one property and adjust another, and a reviewer scanning the suffixes would not catch it. Putting each adjustment on one line that names the ability and the field together makes any mismatch stand out.

I'll rewrite each case as a single compound assignment on the property path, using += in the apply switch and -= in the remove switch, and drop the locals. I considered a helper that takes the ability and a sign, or a lookup from UniqueTechnologyType to ability. Either would hide which property each enum value touches, and would break the pattern of the GameBonuses cases, which stay as plain statements. The comment explaining that ability bonuses live on AbilityManager and not in GameBonuses stays, because it still explains why these cases look different.

The main thing to confirm is that behaviour stays identical. In C#, "a.B.P += x" evaluates the receiver a.B once, then calls the getter and setter of P. That matches the old sequence of fetching into a local, reading, and writing back, so any logic in the setters still runs exactly once per case. The ability types are probably classes. If any were a struct, the old local-copy form would have changed only a copy, and the new form would not compile, with error CS1612 on modifying the return value of a property. The compiler settles that question either way, so I only need a clean build. I also keep every pairing of enum value, ability and property as it is. Salvo maps to MissileSalvoAbility, DoubleAtk to DoubleAttackAbility, and SpiritBombGoldMultiplier to BonusPercentageIncreasePerTap.

Nothing outside these two switches should need to change. The ability classes and AbilityManager keep the same members, and no types or names are added. The typed locals were the only use of the type names Laser, MissileSalvo, Buff, Debuff, DoubleAttack and SpiritBomb in these cases. If no other code in the file names them, a using directive might become unused, which is worth a quick look. Either way it is harmless.

A test should check that applying and then removing a perk for each of the thirteen types returns the targeted property to its starting value. It should also check that applying a perk changes only the intended ability and property by exactly Amount, leaving the other abilities and fields as they were. That pins down the symmetry between the two switches and catches any crossed ability or property name. A test that applies the same perk twice before one removal would also confirm that the changes accumulate rather than overwrite.